Zip archives whose entries set the data-descriptor flag (bit 3) fail the check that a local file header matches its central directory entry. Their local CRC and size fields are zero or placeholders, so valid archives are rejected. Such entries should validate.

Right now the comparison between a local header entry and its central directory entry requires every field to be equal. That covers Flag, CompressionMethod, DosTime, Crc, CompressedSize, UncompressedSize and FileNameLength. When general-purpose bit 3 is set, the writer did not know the CRC and sizes when it wrote the local header. The real values come after the compressed data in a data descriptor, and only the central directory holds them here. So those three comparisons fail for entries that are perfectly valid.

I'll skip only the CRC and size checks when bit 3 of headerEntry.Flag is set, and keep comparing the other fields. Flag is already required to match, so it doesn't matter which side I test the bit on. I could instead read the data descriptor and compare its values, but this method works only from the two entries. Doing that would need stream access elsewhere, so I'm not doing it now. Tests should pin down three cases: a bit-3 entry with zero local sizes passes, a non-bit-3 entry with a CRC mismatch still fails, and a bit-3 entry with a mismatch in another field, such as FileNameLength, still fails.